The ads video graph picks its persistent-data storage kind through a catch-all "Default" setting on every read and write. That leaves unclear whether the ad-active flag and the per-platform "Ads" switches last only for the current run or are saved across launches. Graphs across the project mix several overlapping kinds (Default, Local, Global, Session), and they are being narrowed to two clear ones: kept for this run only, or saved for good. Each node in this graph needs the kind that matches its data, so state neither goes stale nor gets lost.

Every persistent-data node in AdsManagerVideo passes PersistentData.DataType.Default. That covers the three SetPersistentDataBool nodes (95, 99, 102) and the three GetPersistentDataBool nodes (107, 111, 123). Node 95 writes true under local_AdActiveKey in local_AdActiveCollection. Nodes 99 and 102 write false to the same key. Nodes 107 and 111 read from the "Ads" collection with a false default, and 123 reads local_ReducedAdsDevice from that collection. "Default" says nothing about lifetime. With the project moving to two explicit kinds, "only for this run" and "saved across launches", I have to decide for each node which one it means instead of carrying an ambiguous value over.

The ad-active flag is clearly runtime state. It turns true when a video starts and false when the video finishes or fails. If it were saved and the app were killed mid-ad, the next launch would read a stale true and might refuse to show ads or behave as if one were still playing. So all three setters get the temporary kind. Nodes 107 and 111 read the per-platform show switches, such as the value that ends up in local_iOSShowMain. I treat those as per-run configuration too and make them temporary. Whatever writes those keys into "Ads" probably lives in another graph, and it still needs a look to confirm it uses the same kind. If the writer and reader disagree, the read quietly returns the false default, and ads would simply never show.

Node 123 is different. Whether this is a reduced-ads device is a property of the device and should outlive a restart, so it gets the persistent kind. Here too the writer has to use the persistent kind as well, or the read falls back to false.

I considered keeping "Default" as an alias so nothing has to be touched. I'm not doing that. The point of the cleanup is that every node states its lifetime, and an alias would keep the same ambiguity under a new name. The other graphs follow the same rule: MainMenu's Session reads and adds become temporary, while its default-model string becomes persistent. UpgradeStatus's level reads become persistent and its "Bool" slip becomes temporary. ModelCounter's counts become temporary and its time-key lookup becomes persistent. The NightMode setter becomes persistent, and its summary comment should say "Persistent" rather than "local persistent", so the wording matches.

For edge cases, the unchanged false default matters on every read. A mismatch between writer and reader kinds never throws; it just yields false. That is why the pairing has to be checked by hand. In node 107, the starting GetValue is overwritten by the out argument, so the result is either the stored value or the false default. That stays the same.

A test should pin down three things. First, setting the ad-active key true with the temporary kind and then reading it back with the temporary kind gives true. Second, after temporary data is cleared, as on a fresh run, the same read gives false. Third, a reduced-ads value stored with the persistent kind is still read back after temporary data is cleared. A further check that reads with the wrong kind would confirm the silent false fallback, which is the failure I most want to catch.